The LumberjackPots scene builder keeps its own private clip list and silent-clip helper, duplicating the shared ones and clearing its copy on every build. Clips should be collected in one place, scoped to a single session, and the shared lists' documentation should say so.

The shared builder class holds static readonly Clips and Roots lists. Its comments say that every clip made with Clip is registered with the sound manager before it wakes, and that WakeRoots wakes the roots in the order they were made. The LumberjackPots builder shadows this with its own private static Clips list and its own Clip method, which makes a one-second silent AudioClip and wraps it in a MixedAudioClip. It calls Clips.Clear() at the start of Build. I want to delete the private copies so that this builder's clips go through the shared helper.

Because the shared lists are static, they outlive a single build. Their contents only make sense for the current session, so I'm adding "in this session" to both doc comments. I still need to check where the shared lists get reset, probably when a session starts, now that the builder's own Clear() is gone. A test should build twice and confirm that only the second build's clips and roots are registered. It should also confirm that the LumberjackPots clips still reach the sound manager.